The mirror dialog's three buttons are named hButt1, vButt2 and cancelButt. These names don't match the cmd…ID convention that other dialogs in the scripting namespace use, such as cmdCloseID. The names show up as control names that tests look up. They should follow the same convention so the code reads consistently and tests can find the controls predictably.

The code-behind wires up three buttons. It sets their captions from INSIGHTCommon.Translate with "MirrorHorizontal", "MirrorVertical" and "MirrorCancel". Horizontal and vertical set fMirrorHorizontally to true or false, set DialogResult.OK and close the dialog. Cancel sets DialogResult.Cancel and closes it. The problem is only naming. In the designer, hButt1, vButt2 and cancelButt are used as field names and as the Name strings that Controls[...] lookups depend on. I'll rename them to cmdHorizontalID, cmdVerticalID and cmdCancelID to match cmdCloseID in the prices dialog. I'm fixing that dialog's colPrincID label at the same time, since it is really the total label.

A rename has to be applied everywhere together: the field declarations, the designer initialisation, the Name strings, the Controls.Add calls and the handler wiring here. Otherwise the build breaks or a name lookup quietly returns null. Any test that looks up controls by the old names needs updating as well, like the prices test moving to "lblTotalID". Behaviour stays the same: layout, tab order, captions and results do not change. A test should click each renamed button and confirm the DialogResult and the mirror flag.